A caller that makes a cancelable progress dialog cannot learn when the user cancels it, because the cancel notification is not reachable from outside. Also, calling Hide with its default, which drops the dialog, only hides the window and never dismisses it. Callers need cancellation reported and the dialog fully closed.

The Cancelled event on ProgressBarDialog has no access modifier, so it is private. Code outside the class cannot subscribe, and a screen that offers a cancelable progress bar never hears that the user backed out. Making the event public fixes this. The new test in the parts tests relies on it to count cancellations. Hide(setNull) calls dialog.Hide() and then, by default, sets the reference to null. The underlying AlertDialog is never dismissed, so its window probably lingers attached to the activity even though this instance can no longer show it again. When setNull is true I'll call Dismiss before clearing the field. When it is false, plain Hide stays as it is so the dialog can be shown again.

The doc comment should say the dialog is dismissed as well as dropped. I still need to check where Cancelled is raised so the test can drive it. A test should show that a subscriber on a Cancelable dialog is notified when the dialog is cancelled.